When a terminal runs a full sync, its local database still lacks things the terminal depends on. The terminal record comes down without its egg grader, and without the packing centre behind that grader. Its quick locations are missing too. Report layouts arrive as empty files, so printing on the terminal uses blank templates. I want a full sync to bring the terminal's egg grader, the grader's packing centre, its quick locations and the stored content of each report layout into the local file. I also want a second sync to run cleanly, because terminals re-sync routinely.

Today the terminal sync test builds a packing centre, a warehouse, a series, a product and a terminal on the server. After SyncAll, the only thing it checks on the local terminal is that it has the right SeriesId. That hides two gaps. DBSyncManager has no step for egg graders, and none for the terminal's quick locations. So a terminal whose EggGraderId is set probably comes down with a dangling reference, or loses the link, and its quick locations never reach the local file. Separately, when the reporting service adds a report file it only creates an empty file on disk and ignores whatever Content the ReportFile carries. A layout pulled from the server therefore exists by name but has no body.

For the sync side, I inject an egg grader repository and a terminal quick location repository into DBSyncManager. Egg graders sync in the stage that currently runs only SyncProducts, run concurrently with it under Task.WhenAll. That stage comes after the batch that reports 50% progress, which is probably where locations are synced. A grader refers to a packing centre location, so it has to follow locations. I'd rather fit it into the existing staging than add a separate pass. Quick locations hang off the terminal and a location, so they belong wherever terminals are synced; I still need to confirm that ordering.

For report content, the narrowest fix is in the add path. The service still creates the empty file as before, and when reportFile.Content is not null it then writes those bytes over it. A null Content keeps today's behaviour, an empty layout, so callers that add a blank report are unaffected. I don't want to change what FindByIdAsync returns; it already accepts includeContent, which the test can use to read the bytes back.

I extend the test setup rather than write a new test. The setup adds an egg grader whose PackingCenterLocationId is the centre, with NumTracks of 2 and empty import, export and lane-mapping strings. Its grader type is the first one the hub returns from EggGraderType_GetAllAsync, so the test relies on at least one type being seeded. The terminal gets EggGraderId plus a single TerminalQuickLocation pointing at the warehouse. The Setup record gains CentreId so the test can compare against it.

On the server, the test creates a report through ReportFile_AddAsync, with a name tied to the terminal id so it can't collide with other runs. It then sets Content to a small byte array and saves it with ReportFile_UpdateAsync, so the content is stored regardless of how the server's add handles it. After SyncAll, the test loads the local terminal with the EggGrader.PackingCenterLocation and TerminalQuickLocations includes. It asserts that the grader's packing centre id is the centre, and that exactly one quick location exists and points at the warehouse. It reads the report back through IReportFileService with includeContent: true and asserts the bytes match; that needs a using for Reporting.Interfaces.

The edge case I most want pinned is re-sync. Once quick locations and report files exist locally, a second SyncAll must not fail on duplicates or on a report file that already exists. So the test calls SyncAll again before the existing product and document assertions. Those assertions then confirm the rest of the sync still works after a repeat run.